Some of the window scripts use names that say nothing about what a value means. In the rank window, the player count is held in a local called `num`. The answer from the clear-cooldown confirmation box arrives as `flag`. The shop's spree handler and the maze's detail toggle also take a bare `flag`. A reader has to trace each one back to find out what it holds. I want these renamed so each name says what the value is: how many players there are, whether the user confirmed, whether to show the detail view. Behaviour must not change at all. This is purely for readability.

In the rank window's setup, `num` is `Access.playerList.players.Length`. It sizes `mItem` and the `texs` array, which holds five textures per player. It bounds both loops over the players. It also indexes the last listed player when the player's own rank text is empty. Each use means "number of players", so `playerCount` says exactly that. In the clear-cooldown handler, the lambda passed through `Messenger.Broadcast` to the `SystemBoxStyle.Choose` box gets a bool. That bool is true when the user accepts spending gold, so `confirmed` fits better than `flag`.

The same vague `flag` shows up elsewhere, so I'll fix it in the same pass. `WinShop.OptSpree` returns early on a false answer, which also reads as `confirmed`. `WinMaze.SwitchDetail(bool flag, bool instant)` uses the bool to pick the direction of the alpha and scale tweens, and in the non-instant case it activates the view being revealed. There it means "show the detail", so `show` fits. I'm choosing meaning-based names over a generic pattern like `isTrue` or `result` because the goal is for the call sites to read on their own. I also won't add comments to explain the old names, because that would just keep the confusion around.

All of these are locals, parameters or lambda parameters, so nothing outside each method binds to the names. Callers of `OptSpree` and `SwitchDetail` pass arguments by position as far as I know. I should still grep for any named-argument calls like `flag:` before finishing, because those would break. The rename has to catch every occurrence inside each method. In particular, the `playerCount - 1` index must stay the same, or a missed rename fails to compile. The arithmetic has to be untouched too: the `* 5` texture layout, the rank-plus-one fallback, and the `Mathf.CeilToInt(.../60f)` gold cost.

Since behaviour is unchanged, a clean compile is the main check. After that, a quick manual pass is enough. The rank list should still show every player with icon and cards. Accepting or declining the cooldown prompt should still start or skip `ClearCD`. Declining the spree should still do nothing. The maze detail view should still show and hide both instantly and with the tween.